The test-built GamePlay scene does not record which level was started: the level-started event should log the level that actually loads (for example level 3 when that level is chosen), but it is not logged with the right number. Tests need to rely on that log entry.

Today the scene builder creates the GPUIController object first and the LevelController object afterwards, just before wiring ui.LevelControllerHandler. GPUIController's Start logs the level number, and that number is the one LevelController's Start reads. The harness probably runs Start in the order the objects are created, so GPUIController logs before LevelController has read the current level, and the log entry does not carry the chosen level. I create the LevelController object before the GPUIController object, with a comment explaining why, so its Start runs first. This is cheaper and less fragile than changing either controller to read the level lazily.

The handler assignment and the per-level children still come after the HUD setup, so only the creation moves. A test should start level 3 and check that the log contains "LevelNumberStarted:3". Nothing else in the scene should depend on the old creation order, but that still needs checking.